The month card window's buy button makes no click sound, unlike other buttons. It also repeats the null-and-open check around the main menu's top-right button refresh, a check copied across several windows. Make the buy click play the sound and share one refresh path.

In MonthCardWindow, Reflesh toggles m_btnBuy and m_btnReward from monthcard_flag and the reward timestamp. It then checks that the MainWindow singleton exists and is open before calling btns_tr.Reflesh. PurchaseWindow, RankHandle and ShareWindow carry the same inline guard. One static helper on MainWindow that does the check and the refresh lets every caller use a single call, and the guard can't drift between copies. I prefer that to fixing each copy by hand. The behaviour stays the same: the refresh is skipped when the main menu is absent or closed.

OnClickBuy goes straight to ShopWindow.Buy with the month card's purchase action and plays no sound. I'll call AudioManager.PlayBtnClickSnd first, and do the same in the PurchaseWindow and GiftBagWindow buy handlers for consistency. A test should check that buying the month card still grants its reward and that the top-right buttons still refresh while the main window is open.